The hand-written Solid Edge interop definitions, covering the Part, Assembly, Draft and Constant interfaces and enums, still carry the marker for types embedded from a primary interop assembly. This library is the real home of these types, but the marker makes compilers and the runtime treat them as embedded local copies that are matched to other copies by GUID and name. That is not the intent, and it can get in the way when another project uses them. These types should act as ordinary types owned by this assembly. Their COM identity, dispatch IDs and enum values must not change.

Every COM interface in this file, including CoordinateSystem, CoordinateSystems, CopiedPart, Features, FlatPatternModel and Models, is declared with ComImport, a Guid, InterfaceIsIDispatch and a bare TypeIdentifier. The enums, such as MeasureDistanceTypeConstants, carry TypeIdentifier with a scope GUID and a full type name. TypeIdentifier is the marker the compiler writes when it embeds interop types into a consuming assembly. It tells the compiler and the CLR that the type is a local copy, equivalent to any other type with the same GUID, or the same scope and name.

Here the types are not embedded copies. They are the definitions that other code references. With the marker on them, the toolchain probably treats them as local interop types instead of ordinary exported ones. That brings the limits that apply to embedded types, for example using them in public signatures or generic arguments across assembly boundaries. It also brings runtime unification with any other copy that happens to share the GUID and name. None of that is wanted, so the marker should go from every such type.

The code suggests another route: keep TypeIdentifier and rely on type equivalence, as several doc comments describe. That keeps the surprising local-type semantics and depends on the scope GUID and name strings staying exactly right. Those strings are duplicated across many files with different scopes: 8A7EFA42 for Part, 3E2B3BD4 for Assembly, C467A6F5 for Constant, and 3E2B3BDC for Draft. Removing the attribute is simpler and leaves less to keep in sync. COM binding does not depend on it. ComImport, Guid, InterfaceType and each DispId and DefaultMember stay as they are. These are IDispatch interfaces called by DispId, and the enums are passed as plain integers, so behaviour against the server does not change.

The edit has to be consistent. Some interfaces list TypeIdentifier in a single combined attribute line, such as PartDocument, SheetMetalDocument and SuppressVariable. There it has to be taken out of the list while the other attributes stay. Leaving even one type marked would mix local and ordinary types in the same library, which is worse than either choice. I also need to check whether there are assembly-level attributes tied to this embedding setup, and whether the project file embeds interop types from itself. Both still need a look. Enum member values must stay exactly as they are. That includes the implicit 0, 1, 2 in PhysicalPropertiesStatusConstants and the explicit 1 to 3 for MeasureDistanceTypeConstants.

Several doc comments now describe behaviour that no longer holds. MeasureDistanceTypeConstants still says it is "embedded by type identifier". PartGlobalConstants, WeldmentGlobalConstants and SheetMetalCommandConstants talk about type equivalence and scope GUIDs that must match. The value rules in those comments are still true, but the parts about equivalence should be reworded in a follow-up so readers are not misled.

A test should reflect over the assembly and assert that no type carries TypeIdentifierAttribute. It should also assert that each interface still has ComImportAttribute, its original Guid and InterfaceIsIDispatch. Spot checks of enum values should confirm that the numbers reaching COM are unchanged, such as MeasureDistanceTypeConstants_MinimumDistance at 1 and MaximumDistance at 2. Finally, a small consuming project should compile with these types used in a public method signature and as a generic argument, to show they now behave as ordinary types.